Several MainForm tests open by waiting for the form to finish its first load. Each one does this by repeating the same inline poll, which checks whether the "statusProtection" label text still ends with "...". The duplication hides what the tests mean and means every copy must be edited if the readiness signal changes. The wait should live in one clearly named place that all these tests share.

In the test class, at least three tests start the form with Start(machine) and then block on the same expression. That expression is a WaitFor around OnUi, which reads Field<Label>(form, "statusProtection").Text and waits until it no longer ends with "...". It is the form's readiness signal: the trailing ellipsis marks a status still being computed. Each test spells it out in full, so a reader has to decode the intent every time, and any change to the loading indicator would have to be made in several places, with a risk that one copy gets missed.

I'll move the expression into a private static helper named for its intent, next to the other private helpers that follow the cleanup code using WaitFor(() => form.IsDisposed), and have each of these tests call it right after Start. The behaviour stays exactly the same: the same label, the same EndsWith("...") check, the same WaitFor timeout semantics. This is only a refactor. I'm keeping the helper narrow rather than adding a general "wait for label" utility, because only this one condition repeats, and the name should say "first load", not describe the mechanism. No production code changes. The existing tests themselves confirm the refactor, since they must still pass unchanged, for example the stored ShowAdvancedView assertion and the closing-reason checks.